Three player bugs need fixing. While swimming with nothing below, the player's speed snaps to a fixed value and drops any speed it already had. The "killed by bullet" sound plays on collisions that aren't kills of swimming enemies. Touching a cannon kills the player no matter the vertical speed. Wanted: speed is kept, the sound plays only for fish and octopus kills, and cannon deaths happen only at low vertical speed.

In the swim block, a short downward raycast sets `_speed` to 1 when it hits something and to 3 when it doesn't. That forced 3 overwrites any speed set elsewhere. I'll leave the grounded case at 1 and otherwise keep `_speed` as it is. One edge case: after standing on something, speed stays at 1 until other code raises it. I still need to check what sets `_speed` when the player enters water. In the collision handler, `killed_by_bullet` plays after the tag switch for every tag it handles. I'll add a check that the tag is "fish" or "octopus", rather than moving the call into each case, so the null check on `Soundmanager.instance` stays in one place.

The cannon condition `velocity.y >= -1 || velocity.y <= 1` is true for every value, so only `down` decides whether the player dies. Changing it to `&&` restricts death to a vertical speed between -1 and 1 inclusive. Tests should cover: a cannon contact at velocity.y of 5 does not kill and one at 0 does, only fish and octopus kills play the sound, and swimming over open water keeps the earlier speed.